This menu-button control leaks GDI objects while painting. Every repaint creates a new pen for the bottom border line, plus a new string format and brush for the name and the hotkey text, and none of them is released. A screen full of these buttons that repaints often keeps using up GDI resources. Separately, the designer attributes on ButtonGotColor and ButtonLostColor claim a default of Black. That does not match the colours the control actually starts with, so the designer writes them out and Reset gives the wrong colour. Painting should release its resources, and the declared defaults should match the real ones.

When I look at DreawLine and the text-drawing part of the paint code, I see that each call builds GDI+ objects and then lets them go. DreawLine creates a two-pixel Pen from _borderColor and draws the bottom line at Height - 1. The text code gets a StringFormat from StringFormatAlignment for the name. It then gets a second one for the hotkey, and it passes a new SolidBrush straight into each DrawString call. None of these objects is disposed. They wrap native handles, so they stay alive until the finalizer happens to run. A control that repaints on focus changes and hover events builds up a steady pile of them.

My fix is to put each of these objects in a using block. The pen wraps the single DrawLine call. For each text block, I put the StringFormat and the brush in stacked using statements. The brushes need named locals, nameBrush and hotKeyBrush, so that they can be disposed. I'm keeping the rectangles, the offsets and the alignments exactly as they are, so the layout the comments describe stays the same. That includes the three equal gaps, the name rectangle twice the height of the name text, and the hotkey rectangle right-aligned 10 pixels from the edge. I'm also keeping the existing comments next to the code they describe.

I could cache the pens and brushes as fields and rebuild them when _borderColor or the text colours change. That would save some allocations. It would also mean tracking invalidation across several property setters and disposing the objects in the control's Dispose. For a small control like this, creating and disposing the objects on each paint is simpler and cannot go stale. I could also use the system brush cache, but that only covers known colours, and these colours are arbitrary.

There is one thing I must check before disposing the StringFormat. StringFormatAlignment has to return a new instance on each call. If it hands back a shared or cached object, or something like StringFormat.GenericDefault, then disposing it here would break later paints. From how it is called here it probably builds a new one, but I will read it to be sure.

The second problem is the DefaultValue attributes on ButtonGotColor and ButtonLostColor. Both say Black. The colours the control actually uses are probably 248, 123, 54 for the selected state and 255, 255, 255 for the unselected state, but I need to confirm that against how mButtonGotColor and mButtonLostColor are set up. When the declared default differs from the real starting value, the designer always serializes the property, and Reset in the property grid sets it to Black. I will change the attributes to the RGB strings "248, 123, 54" and "255, 255, 255", which the Color type converter can parse. If the field setup turns out to use different values, the attributes have to match those values instead.

For tests, I want to paint the control repeatedly, force a refresh many times, and check that the process's GDI object count stays flat. I also want to check the designer defaults. A freshly built control should report that ButtonGotColor and ButtonLostColor do not need serializing, and resetting them through their property descriptors should give the same colours as a new instance. A visual check should confirm that the border line and both text positions have not moved.